Sound playback in the audio manager misbehaves in several ways. When more than one instance of the component is alive, the shared pools of audio sources count down faster than they should. Looping sounds get reclaimed and cut off once their timer runs out, even while they are still playing. A clip that finishes loading can land on the wrong source when two plays use the same path. Destroying an object leaves its sources in the shared pools, where they are later reused. Playback should stay correct and stable in all of these cases.

The in-use and unused source pools, along with the count dictionary, are static. Each component instance runs its own Update, and each one walks `_listUsingAudio` and calls `UpdateTime(Time.deltaTime)` on every entry. With N instances, the timers therefore drop N times per frame. I plan to keep a static frame marker so only the first instance to update in a frame ticks the shared pools. The other option is to move the ticking onto a single owner. The marker is smaller and does not change who creates the component. The check sits after the empty-pool early return, so an empty pool never stamps the frame.

A source is treated as expired once `lastTime <= 0`, whatever else is true of it. A looping source that is still playing should be kept. I am adding a guard on `loop && isPlaying` rather than giving loops a huge timer. That way a loop is freed as soon as it is stopped, and the expiry path stays the same for everything else. The note about recycling at most one source per frame still holds.

The load callback currently finds its target with `GetUsingAudio(checkedPath)`, which returns the first in-use source for that path. That source can belong to a different play call, or be one that was already recycled and reused. The callback already has `audi` and `autoTimeData`, so I will hand the clip over only if `audi` is still in the pool and still mapped to that same data object.

On destroy, the sources on the game object die with it. I will take every `AudioSource` from `GetComponents` out of both pools so nothing later hands out a destroyed source. Tests should cover two instances ticking once per frame, a playing loop that outlives its timer, two overlapping loads of the same path, and pool contents after an object is destroyed.